Two bugs in the instrument communication code lose a session's data. When a measurement import reads nothing new, because every read fails or parses as empty, the session ends up cleared instead of keeping its existing measurements. Also, handing a session controller to the instrument before a base unit is connected throws. It should be accepted and then receive measurements once a base unit connects.

In the import path the session is cleared and then refilled only when `allMeasurements.Any()` is true. That is the set of newly read measurements. The existing measurements are appended only inside that branch, so a failed or empty import wipes the session. I want the branch to run when either list has entries. Then `existingMeasurements` alone is written back, and the session stays as it was. The latest-measurement aggregate above it is still computed from the new reads only, so it stays null in that case. A test should send a live measurement, run an import whose read fails, wait for the error, and check the session still holds the single measurement with its value.

In the `SessionController` setter, the previous controller is replaced first. The code then subscribes to `buConnectionHandler.ConnectedBu` events, which throws if no base unit is connected. I'll return early when `ConnectedBu` is null instead of throwing. This relies on the controller being bound again when a base unit is initialized, and that re-binding path still needs a look. A test should disconnect, assign a new controller, connect, wait for probe status, send a measurement, and expect it in the new session.